The data-access class for digital data per activity stops working once one instance is reused. A second select, insert or delete on the same object either fails or runs with the previous call's values still attached. Each call must run with exactly the values it was given, however many times the object is reused.

The class holds its commands as fields: dcSel, dcIns and dcDel. Each method first checks permission with Motor.Seguridad.Permiso. It then rebuilds CommandText, calling Motor.CrearParam once for each value. CrearParam probably appends a parameter to the command's collection and returns the placeholder, and nothing ever empties that collection. So on a second call the old parameters are still there next to the new ones. Depending on the provider, that means duplicate names, positional mismatches or stale bindings. The same pattern appears in other classes of this namespace, so those need the same treatment.

I could build a new command per call with Motor.CrearCommand, as CargarFiltro does. But dcSel is probably wired to the data adapter that loads the dataset, so swapping the instance risks breaking that link. The smallest fix keeps each command and clears its Parameters just before the new CommandText is assembled, after the permission check. The clear has to come before the first CrearParam call, or it would wipe the new values too. A test should call select, insert and delete twice each on one instance with different keys, and check that the second call acts only on its own arguments.